When a price entry carries a 100% discount, loading it onto a document line breaks. The code that works out the undiscounted price divides by zero there and cannot finish. A fully discounted price should load cleanly, and the line should keep its own undiscounted price.

Right now the line's DefaultItemPrice is recovered as currentPrice.DefaultPrice / (1 - DiscountPercent / 100). That undoes the stored discount, so 90 at 10% comes back as 100. The comment already warns that DiscountPercent must stay below 100. At exactly 100 the divisor is zero. Nothing checks for that, and in another place the comment says it throws. A fully discounted price carries no information about the original, so there is nothing to reverse. The sensible choice is to leave item.DefaultItemPrice as it was and skip only that one assignment. I don't want to reject the price or clamp the percentage, because the discount itself is legitimate.

The same formula appears in three other price-loading paths: product prices, newPriceData, and salesPriceTypeWithProduct. Each needs the same guard so they behave the same way. I'm guarding only == 100. Values above 100 would still divide by a negative number, and that probably needs a separate look. A test should load a 100% discounted price and check that no exception is raised and that DefaultItemPrice is unchanged. A second test should check that a 10% discount still gives 100 from 90.